When someone types a value that does not fit an attribute's type in the attributes grid, the error message appears and the cell is cleared. During an edit session, that clearing also writes null into the feature's field. The user never entered that null. The rejected entry should only empty the cell and leave the stored attribute untouched. This applies to every attribute panel.

In dgAttributi_DataError the handler builds the "Il valore del campo {0} non è valido" message from the field name in column 0 and shows it. It then sets column 1 of the row to null and sets e.Cancel to false. Assigning the cell value raises CellValueChanged, and during an edit session that handler probably pushes the new value into the feature, so a rejected input turns into a stored null. The form already has a caricamentoAttributi flag that marks programmatic filling of the grid. The change-handler probably skips saving while it is set, but I still need to check that.

I'll set the flag around the single assignment rather than unhook the event handler or add a separate guard. I'll save the previous value and restore it afterwards, not force it back to false, because the error could happen while a load is already under way. The same handler appears in the other attribute forms, and they need the same fix.

A test should enter unconvertible text during editing and check two things: the cell ends up empty, and the feature's field keeps its old value.